Calls to AñadeAListaAvisosDeveloper throughout LogicBuildSpace pass the warning severity as bare numbers such as 1 and 2. A reader cannot tell what a level means without looking up the method. The severity should be readable at each call site, and the levels must stay exactly as they are now.

In this file, both boolean-parsing branches log "No se encontro ni 'true' ni 'false'" with the literal 2 when no default value is given. They then set UltimaOperFuncOK to false and return "??". Across the namespace the same pattern repeats. Exception handlers and parameter checks pass 2, and the elapsed-time message passes 1. Nothing names these levels, so every caller has to remember what 1 and 2 mean. I want named severities, ERROR for 2 and AVISO for 1. I will use them in place of the literals here and in the other LogicBuildSpace files.

Introducing an enum would be clearer, but the method's parameter is probably an int, and changing its signature would touch every caller and any code that stores or compares the level. Named constants with the same values keep the behaviour identical, so the only thing to check is that ERROR really equals 2 and AVISO equals 1. I still need to look at where the constants are declared and confirm they are visible from all these files. A quick check should also confirm that no call site still passes a raw number. A test can then assert that the bad-boolean path records a level-2 warning and returns "??" with UltimaOperFuncOK false.